Dates in the shift service's API URLs depend on the device's culture. The "MM/dd/yyyy" query dates change when the device's date separator is '.' or '-'. The split start date in PutShiftSplit is written with the culture's default DateTime text, which can hold spaces, slashes or AM/PM markers and is not escaped. On devices set to such cultures the server can probably misread or reject these requests. Every date this service puts in a query string should come out in one fixed format, whatever the device's regional settings.

Every date in the shift service except PutShiftSplit's goes into a URL through DateTime.ToString with a custom format and no format provider. That means the current culture is used. In "MM/dd/yyyy" the '/' is not a literal slash. It is the culture's date separator, so the text sent for GetEmpShiftList, GetTotals, GetEmpShiftAllList and GetEmpSwapBoardAllList changes on a device whose separator is '.' or '-'. The "yyyy-MM-ddTHH:mm" pattern used by the split check, claim and request calls has a ':' time separator that is culture-dependent in the same way. The Gregorian calendar assumption is tied to culture too.

PutShiftSplit is worse. It concatenates SplitDateTime directly, so the default ToString for the current culture decides the whole layout: field order, 12- or 24-hour clock, AM/PM text, and spaces. None of it is escaped before it goes into the query string.

The fix I want keeps every existing format string and passes CultureInfo.InvariantCulture to each ToString call. With that, '/' and ':' come out literally and digits stay Western. For the format strings that already exist, the output on an en-US style device is identical to today, so servers that parse these values now should see no difference.

One option the code suggests is to replace the '/' with an escaped literal ("MM'/'dd'/'yyyy"). That fixes only the separator and leaves the calendar and the ':' in the time patterns depending on culture. Passing the invariant culture covers all of it in one consistent way. I also need the System.Globalization using.

PutShiftSplit needs an explicit format, and that is a real choice. The other split calls use minute precision. The default DateTime text would have carried seconds, so I pick "yyyy-MM-ddTHH:mm:ss" to avoid silently dropping seconds from a split time. It uses only digits, '-', 'T' and ':', so no escaping is needed. I still need to check that the server's binder for the split startDate accepts this ISO-like form; it probably does, since it already accepts the minute-precision form elsewhere. The comment above that call describes the old culture-dependent behaviour and has to be rewritten. The same goes for the "MM/dd/yyyy" comment in GetEmpShiftList, which warns about the separator.

Some things stay as they are. Range is appended only when non-empty in GetEmpShiftList, but always in GetEmpShiftAllList. GetEmpShiftAllList ignores Date2. A null schId is sent as "&schId=". Only the date text changes.

Tests should run each URL builder with the current culture set to one that uses '.' or '-' as its date separator and a non-invariant time separator. They should assert that, for example, 5 March 2024 appears as "03/05/2024". They should also check that the split calls give "2024-03-05T14:30" for 14:30:45, and that PutShiftSplit gives "2024-03-05T14:30:45". Since the URL is built inline before the RestService call, the test may need to capture the requested URL at the HTTP layer.